When a compound section editor picks a new I section for a group's wide flange member, the wide flange member has no way to take on the chosen sizes and name. It needs to adopt them, and its derived section values must follow, so the group stays consistent.

The group sections, for example SectionWideFlangeSideWideFlange, call WideFlange.UpdateGeometricSection(section) when the dominant wide flange part is edited. WideFlangeSection offers no UpdateGeometricSection, so there is nothing for that call to bind to. I want the wide flange itself to take h, d, b, tw, tf, r1 and SectionName from the section it is handed. After that it has to recompute its derived properties through UpdateSectionMeshanicalProperty, otherwise area, inertia and the like stay stale.

The caller passes a SectionDesigner.GeometricSection, so I cast it to WideFlangeSection. Anything else that arrives there will throw, and that is acceptable only if the editors always hand over an I section. Whether they do is worth checking. A tuple assignment keeps the copy compact. A test should pin down that, after an update, every size and the name match the source, and that the recomputed properties equal those of a freshly built section of the same sizes.